Tests that feed a swing to the host spell out the "RpcPlaySwing" network line by hand, each formatting the power with the invariant culture themselves. Every new swing test has to copy that formatting. One shared way to write a swing line in tests is wanted, so the format is defined in one place.

Right now EventGruntTests builds its PackTwoSwing string inline. It interpolates the id and the value from VoicePackRegistry.EncodeSwing, formats that value with CultureInfo.InvariantCulture, and appends " Normal\n". Any other test that needs a swing line would have to repeat the exact layout and remember the invariant culture. If one forgot it, the float could format with a comma on some machines, and the host would probably misread the line.

I'll put a small static helper in the shared Example test class, next to Plays and the process runner. It takes the id and a float power and returns the full line. That means the System.Globalization import moves into Example, and EventGruntTests can drop its own import and call the helper. I'm keeping the helper's input a plain float rather than folding EncodeSwing into it, so tests can pass any encoded value. Other test files that build swing lines by hand probably need the same switch. The existing grunt tests should still pass unchanged, since the produced string is identical.